When the Web API app runs on Mono, attribute routes that are inherited from actions declared in a base controller come out duplicated. This leads to route registration conflicts. Inherited attribute routing should behave the same on Mono as it does on .NET, with each route registered only once.

The custom direct route provider overrides GetActionRouteFactories so that route attributes on base-class actions are honored. It does this by calling GetCustomAttributes<IDirectRouteFactory> with inherit: true. On Mono, a method declared in a base class returns the same route attribute instance twice in that lookup. Every IDirectRouteFactory then gets registered twice, which probably causes duplicate or ambiguous route errors at startup or at request time.

The smallest fix is to deduplicate where the list is built: apply Distinct() to the returned attributes and materialize the result with ToList(), since the method must return an IReadOnlyList. This needs a System.Linq using. Distinct relies on reference or Equals equality, and that fits because Mono hands back the same attribute twice. On .NET there are no duplicates, so nothing changes there. One edge case is two genuinely separate route attributes that Attribute.Equals considers equal because their fields match. Distinct would collapse those too, but such routes would duplicate each other anyway. A test should check that an inherited action produces exactly one route per attribute.